The report test database lacks the patch's business-loss computation, which the chargeable-income computation calls. Without it, report tests cannot show chargeable income built from losses and non-business income as their screens record them. The report database should install that computation the way script 010 does.

Right now ReportDatabase runs the patch's table step and then adds the IsSystem column to M_AR_BizSource. It goes straight on to the program's globals. It never installs Finproc_Trx_AR_BusinessLosses_Computation, and the chargeable-income computation calls that procedure. So the new test that enters losses on the Business Losses screen (which stands on the Combine source) and then runs Finproc_Rpt_AR_ComputationIncome cannot pass.

I want to install it the way 010 does: the create script first, then the full script. I'll read both scripts from DatabasePatch.Resources through a ResourceManager on the clsConnection assembly. That keeps the database running the patch's own SQL, not a hand-copied copy that could drift. If either resource name comes back Nothing, Execute should fail, so I don't need a separate guard.

Alongside this, the tax database needs a system Combine source, and the existing report figures move to 206,500 chargeable income and 41,300 tax. The tests should pin those figures and the new computation test's totals.